Asking the business object for its "ContactRelationshipUid" property breaks when the row holds no relationship, because the value is a database null. GetProperty should return null for that field, as it already does for "Relationship", so that records without a linked relationship can be read.

GetProperty currently treats all four Guid keys alike: it returns the typed getter directly and skips the DBNull check that the other cases, such as "Relationship", do. That is fine for ContactPersonUid, PersonContactUid and PersonUid, which are probably always set. ContactRelationshipUid, however, is optional in the data. When the row holds DBNull, the typed getter probably tries to cast it to a Guid and throws instead of returning something useful.

I'll give the "ContactRelationshipUid" case the same guard the other cases use: check Row["ContactRelationshipUid"] against DBNull.Value and return null before calling the getter. I'm keeping the typed getter as it is, because other callers may rely on its non-nullable type. I'll also update the comment so it speaks of three person keys. A test should build a row whose ContactRelationshipUid is DBNull and expect null, then set a Guid and expect that Guid back.